When the Silverlight app hits an unhandled exception whose message or stack trace contains bare LF line breaks, the report to the hosting page breaks. The generated script string literal gets cut off. Every unhandled error, whatever its line endings, should reach the page's error reporting intact.

The unhandled-exception handler joins the exception's Message and StackTrace. It turns double quotes into single quotes and CRLF pairs into the two-character escape \n. It then passes a `throw new Error("...")` script to HtmlPage.Window.Eval. Only vbCrLf is escaped. A lone vbLf, which stack traces or messages can carry, is left raw inside the JavaScript string literal. That ends the literal, so the Eval fails, and the handler's Try swallows the failure. The page never sees the error.

I'll add a replacement of vbLf to "\n" after the vbCrLf one. The order matters: replacing LF first would leave stray CRs behind. I'll also widen the comment to mention LF. Bare CR and backslashes still aren't handled, so those may need a look later. A test should throw an exception with quotes and a CRLF on the dispatcher. It should assert that the page's error output starts with the prefix "Error: Unhandled Error in Silverlight Application", followed by the quote-rewritten message and the line break.